In the in-memory provider, `GetFilters` allocates its client-side filter dictionary before deciding whether filtering applies at all. It then returns early from inside the block when top-level groups are joined by OR. The OR check should gate the whole block, so nothing is built that gets thrown away and the control flow is easier to follow.

Right now `GetFilters` enters its block whenever `queryObject?.FilterGroups` is non-null. It creates a `Dictionary<int, List<SimpleFilter>>` and only then checks whether every top-level `FilterGroup` uses `LogicalOperator.And`. If any does not, it returns null from inside the block. The comment explains why: OR-joined top-level groups cannot be intersected, so the read stays unfiltered. The allocation is wasted in that case, and the rule sits under the allocation instead of guarding the block.

I plan to fold the `All(... == LogicalOperator.And)` test into the outer condition and move the comment up with it. The dictionary is then only built when every top-level group uses `LogicalOperator.And`. For this to keep behaving the same, the code after the block must return null when the condition fails. That is probably what already happens for a null query object, but I still need to check it. A test should cover three cases: mixed And/Or top-level groups give null, all-And groups still give the filters they did before, and a null `queryObject` still gives null.